The hex entry boxes in the power control panel swallow Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+Z, so users cannot copy, paste, cut or undo values in fields like the sequencing rail prerequisite box. These standard editing shortcuts should work there.

The NumericTextBox key filter lets through hex digits, the culture's separators and negative sign, backspace and, when allowSpace is set, space. Every other character lands in the final else, which sets e.Handled to true and drops the key. Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+Z reach OnKeyPress as the control characters 0x03, 0x16, 0x18 and 0x1A, so the filter drops them and the editing shortcuts stop working. I'm adding one more empty branch ahead of the else that matches those four characters, following how the space case already lets a key through. I'm matching only these four so that other control characters are still dropped. The comment that lists the allowed keys also needs updating.

A pasted string could still contain characters that are not hex. Whether that needs handling is a separate question this branch doesn't settle, so I'll probably take a look at it later. In the existing test on m_ntbSeqRailPrereq, I'll raise OnKeyPress with '\x16' and assert Handled stays false, next to the existing checks that 'a' becomes 'A' and 'g' is dropped.